In the BonusPlus customer window, the cashier types the number of bonuses to write off, but the "Будет начислено" and "Можно списать" figures do not update until a separate "Пересчитать" button is pressed. Cashiers forget to press it, or find the extra step awkward, and so they see stale figures before applying. The window should recalculate by itself as soon as the cashier finishes editing the write-off amount and leaves the field, without any manual button. Applying with a changed amount should still recalculate first, as it does today.

Right now the dialog builds its rows and then adds four buttons. "Пересчитать" calls Recalc directly, and OnApply first compares _writeOff.Text with _data.WriteOffSum formatted as "0.##". If they differ it calls Recalc and stops when that returns false. The fields are filled by a private method named Show(CalcResult), which is called from the constructor and after a successful recalculation. That name also overloads the Window's own Show, which is confusing, and I'll need a clearer name in any case.

To make recalculation automatic, I'll hook _writeOff.LostFocus and call Recalc when the text differs from the last result. The difference check is needed, because otherwise every tab-out would hit _apiClient.Calc even when nothing changed. Since the same comparison already lives in OnApply, I'll move it into a WriteOffChanged property so both places use one rule. The manual button is no longer needed, so I'm dropping it. I'll rename Show to Display so it no longer clashes with Window.Show, and update the constructor and Recalc to call it.

There are edge cases. After Recalc succeeds, Display rewrites the text to the normalized WriteOffSum, so WriteOffChanged becomes false and OnApply won't recalc a second time. When the cashier clicks "Применить" straight from the field, LostFocus probably fires first and recalculates. OnApply then sees no change and goes on. If that recalc failed, though, the text still differs, so OnApply will retry and stop. That means an error may show twice, and this needs a look. "Отмена" and "Сбросить клиента" may also trigger a recalc through focus loss before they close the window. Tests should check three things: leaving the field with an unchanged value makes no API call, leaving it with a new value refreshes the accrual, and applying right after an edit recalculates exactly once on success.